The VK platform controller can't be built outside the engine: it throws as soon as it looks for its SDK, so tests only check JSON parsing and never the sign-in flow. I want the controller testable end to end. With no service it reports an auth error. After a plain sign-in it ends "not paid" with the right user id. With a saved sign-in it becomes OK only when the service itself reports paid.

Right now VkPlatformController gets its SDK by loading the Resources prefab VK/VKSDK. That prefab is engine content, so in tests the constructor throws before any paid-status call. That is why the existing test only asserts ThrowsAny and then checks that IsPaidResponse parses is_paid correctly. This covers nothing about how the controller moves between auth states. I could keep adding JSON-level checks, but that still leaves the constructor and the state decisions untested. So I want the controller to get its SDK in a way that works without the prefab, and then drive it through VK.SDK.VKSDK.StandIn, which already has Reset. I'll give StandIn a way to script a fresh sign-in (token and user id), a saved sign-in, and the service's paid answer.

The test should cover three situations. First, with nothing scripted, the controller should be in IsAuthError with error code 5. Second, after a fresh sign-in it should end in IsAuthNotPaid, and UserId should be the scripted value. Third, a saved token should trigger the paid-status request right away, and IsAuthOk should be reached only because the service answered paid. The not-paid outcome must be the default whenever that answer is missing. The test must Reset StandIn at the end so scripted state can't leak into other tests. The remaining work is probably the controller's SDK lookup and the StandIn additions. The JSON model still needs a look to see whether it stays as it is.